Tapping the Developer or Company link in the info footer does not give the same feedback as a real tap in the game: each tap should play exactly one tap sound and fire exactly one haptic. The test scene should match this, and the test should check it.

The test opens Info, waits 0.4, then taps Developer and Company in one Run. It only checks that the right URLs open: itms-apps on iPhone and no market:// link. It never checks what a tap sounds or feels like. In the scene setup, both links are built with the Btn helper, like InfoClose and Purchase. Btn probably wires its own tap feedback. The links' handlers, OpenUrlFenmerio and OpenUrlPrireren, probably play feedback of their own, so a link tap most likely doesn't yield exactly one se_tap and one haptic. That needs a look. The fix I have in mind is building those two links with the plain Make.Button, so only the game's own code makes the sound and haptic. I won't add special cases inside Btn.

In the test I'll tap each link separately. Before each tap I note Host.Log.Count, then use Assert.Single on the log lines after that point for "se_tap" and for "[Haptics]". Checking each tap alone catches a doubled or missing sound on either link, which one total count over both taps would hide. The URL checks that follow stay as they are.